In the code that adds history items to the history list and then scrolls, the local holding the number of newly added items is named as though it were the list's size after adding. The name misleads anyone reading the scroll logic, so it should say what the value really is, with no change in behaviour.

Right now the method records the count of `_pWindow.LVHistoryDoc.Items` before the items are added. Afterwards it subtracts that count from the new count and stores the result in `nSizeAfterAdd`. That value is the number of items just added, not the size after adding. The name contradicts the comment above the scroll call, which talks about "added-minus-one". A reader could easily think the code scrolls to the last item in the list. In fact it scrolls to `Items[n-1]`, where n is the number added, counted from the top.

I'll only rename the local to something that says "number added". I'll update its three uses: the subtraction, the `> 0` check and the index passed to `GlobalMethod.ScrollToItem`. Nothing else changes, including the odd indentation of the `if`. Whether that scroll index is the right target is a separate question, and I won't change it here. Because behaviour doesn't change, there is nothing new to test. A quick build and a check that scrolling still behaves as before is enough.